When a co-op battle is lost after an earlier clear, the result page still shows the rewards left over from that clear. A lost battle earns nothing, so its result page should show no rewards, whatever the battle mode.

In ExitBattle, the stale reward data (ed.missionResultData and ed.dropResultDataList) is reset on a loss (!_isResult) only inside the branch for GameConfig.BattleMode.Normal or Tower. A co-op battle probably runs under some other mode. For it the reset never happens, so the previous clear's experience and drops reach the result page. The fix is to hoist that reset out of the mode check, so it runs first for every loss. The interrupted-data cleanup stays limited to Normal and Tower, since it only concerns resuming those battles. So does the jump home for a lost Normal battle. I'd rather move the reset up than add a separate co-op branch, because "a loss earns nothing" holds for every mode.

Wins are untouched, because _isResult guards the reset. For a test, I'll clear mission 100001 solo so missionResultData holds 10 exp. Then I lose a co-op battle by keeping units away from the enemy, answer no on the continue confirm, and assert the result page's exp label reads "0". PlayCoopBattle needs to stop once the team falls, and it needs an option to keep units away from the enemy.